Replies from the DBM server are not usable in two situations. When reply compression is on, compressed ("zlib") replies cannot be decompressed. When the connection's communication encoding is 0, meaning Latin-1 rather than UTF-8, encoding the command or decoding the reply fails. Long diagnostic replies spread over several packets should arrive whole and readable with compression on or off and with either encoding. The client should not need compression turned off as a workaround.

Today the decorator opens a plain `DeflateStream` over the input when the treatment is "zlib", and one more `DeflateStream` for each level of a nested "zlibN" treatment. `DeflateStream` expects raw deflate data. A zlib stream starts with a two-byte header and ends with an Adler-32 checksum, so decompression probably throws or gives garbage. I will switch both places to `ZLibStream`, which reads the header and trailer itself. I could skip the two header bytes by hand and keep `DeflateStream`, but that is more fragile and never checks the trailer. The nesting count still comes from the single character at index 5 of the treatment, and that parsing stays the same.

The encoding problem has a simple cause. For encoding 0 the code asks `Encoding.GetEncoding` for "ISO8859_1", and .NET probably does not recognise that name, so the call throws. "ISO-8859-1" is a name .NET knows. I am keeping the string form, not `Encoding.Latin1`, because `encodingStr` is used as a string in the decode path. All three places where the name appears must change together: command encoding, reply encoding, and the encoding string.

Nearby code needs fixes too. The last-buffer flag in the reply parser is inverted and should be true only when the field reads "1". The ISO-8859-1 check in the authentication code must reject characters above 0xFF, which matters for a password such as "Σecret". Tests should cover a multi-packet reply with Auto compression under both encodings, and SCRAMMD5 logon with a non-Latin-1 password.